Several local variables in the form code carry names that say nothing about what they hold, and some are misleading. The invoker that clears the mouse-over tips, the curve title string, the table for the current group, the invoker that moves the progress bar, and the thread that runs the Access export are all hard to follow when reading the timer handler, the curve-drawing routine and the download handler. Please give these locals names that describe their role, so the code reads clearly. Behaviour, the UI text and the exported file must stay exactly as they are now.

Today the timer handler tmrConnectionTimeOut_ClearGhpObj builds a MethodInvoker called Methoddlet. When bMouseOnPoint is set, it posts the invoker with BeginInvoke to remove tips and refresh zgcRecordCurve, then clears the flag. The curve routine builds a title with a local named kmlnum, reads rows from dsRecordSet.Tables[iCurrentSheet] into dtbempMessage, and drives tsrprgTransmission through a MethodInvoker called ParepackStatus. The download handler starts and joins a thread named threaCsv2mdb, even though that thread runs Export2Access and writes an .mdb file, not a CSV. None of these names tells a reader what the variable is for. Where they come from is unclear, and some of them point the wrong way.

The fix is only naming. Methoddlet becomes TipClear, since its only job is to clear the tips on the UI thread. kmlnum becomes strGroupTitle, matching the str prefix on strTemFileName and strMdbFileName and saying it is the group part of the pane title. dtbempMessage becomes dtbCurrentGroup, keeping the dtb prefix and naming the table picked by iCurrentSheet. ParepackStatus becomes ProgressUpdate, because it only sets the progress bar value. threaCsv2mdb becomes threadExport2Access, so the variable matches the method it runs.

I am keeping this to local variables on purpose. Renaming fields such as bMouseOnPoint or zgcRecordCurve, or the handler names, would spread into the designer file and event wiring. The cost there is higher and this request doesn't need it. I am also not reshaping the code along the way. That includes the lazy null check around each MethodInvoker, which is always true in the timer handler because the variable is set to null just before, and the per-row Invoke call. Mixing those changes into a rename would make the rename harder to check and could change timing on the UI thread.

Every use of each renamed local has to change with it. In the curve routine, dtbempMessage appears in the loop bound, in the row reads for the time and date columns, in the column 3 and column 4 temperature reads chosen by bRecordUnit, and in ghpPane.XAxis.Scale.Max. Missing any of these would not compile, so the compiler catches most slips. The closures also need care. TipClear and ProgressUpdate are lambdas, and renaming the outer variable doesn't touch what they capture. The ProgressUpdate lambda still sets tsrprgTransmission.Value from the loop variable i exactly as before, and this task doesn't change that. The existing comments describe behaviour, not the old names, so they stay valid as written.

String literals must stay byte-for-byte the same. That means "No.", " Group Data", "Temperature Record Curve" with its "\r\n", and the "Download successfully!" message. Only the variables holding them change. I should also search the project for any reflection or string-based reference to these names. That is unlikely for locals, but the check is cheap.

A test should show that nothing visible has changed. For a known dsRecordSet and iCurrentSheet, the pane title, the point counts in pplTemperature, pplUpperLimit and pplLowerLimit, and the X axis Max and MajorStep should match what the code produces now. The download path should still produce the same dated .mdb name and show the message only after the export thread has joined. The tip-clearing timer should still clear tips once and then do nothing until bMouseOnPoint is set again.